When the resource check downloads a bundle that the server does not have, the request finishes with an error status but the player gets no retry prompt, so startup can stall. A missing file should bring up the usual bad-network dialog, and retrying should continue on to login once the file is available.

When `CheackBestHttpState` rejects a download, the error is logged with the request state, status code and URL. `ShowBadNetTips("0")` is then called only if `req.State` is `TimedOut`, `ConnectionTimedOut` or `Error`. A server that answers with a not-found or other failing status leaves the request in `HTTPRequestStates.Finished`, so that branch is skipped. Whatever follows for that case probably offers no retry, which is why a missing bundle leaves the check hanging. The simplest fix is to add `Finished` to the same condition. From the player's side, a file the server refuses is no different from a network failure: showing the dialog and retrying is the right response, and it reuses the retry path that already exists. I still need to look at the other paths that follow this check so the dialog does not appear twice.

A test should remove a bundle such as horse_model from the fake server and wait for the "Network environment" dialog. It should then restore the file, click the dialog's cancel button, and expect the Login window to open with the bundle's content entry loaded.